Code that branches on the connected device's model compares the device type against bare numbers: 0 for the spectrometer and 1 for the blood analyzer. This covers GPS startup, COM port lookup, cooler setup, A1 pin handling, measurement modes, saved temperature and count limits. Readers have to remember which number means which instrument, and a wrong number is easy to miss. The checks should name the instrument, and every device must behave exactly as it does today.

Today every check reads DeviceType == 0 or DeviceType == 1, mostly qualified as App.DeviceType. In this file, type 0 connects the GPS on a worker thread and looks up the Arduino COM port with the PIC32maxArduino selector. Type 1 calls StartCooler and sends A1 readings to CheckCoolerTemperature. Other files repeat the same pattern for closing and reconnecting the GPS, cooler control, the mode list, the cooler temperature saved with a measurement, and MaxCountValue. I want each comparison against a named device kind, Spectrometer and Bloodanalyzer. An enum rather than loose integer constants lets the compiler reject a mistyped kind or a raw number other than 0, since C# converts a literal 0 to any enum type implicitly. For that, App.DeviceType, and probably LoadDeviceType, need to produce that type. Its members must keep the values 0 and 1 so a stored setting still maps to the same device.

I am leaving the control flow alone, including the inner selector check in the COM port path. It sits inside an outer Spectrometer check, so its else branch with UruginSolAGT cannot run, but cleaning that up is a separate job. A value that is neither kind must still fall into the else branches, so MaxCountValue stays 65535 for anything other than Spectrometer. The comments that still say "device type 0" or "device type 1" remain accurate if the values are kept. Tests should check that a stored 0 and 1 become Spectrometer and Bloodanalyzer, that MaxCountValue is 35000 only for the spectrometer, and that the Reflectance entries appear only for the spectrometer.